When the configured mpc-be path is wrong, or no player is configured and the file type has no associated application, clicking "play in player" throws out of the service and can crash the app or leave an unhandled error. Opening a file should fail gracefully and tell the caller whether it worked, so the UI can react sensibly.

Right now OpenFile in MpcBeService calls Process.Start either with MpcBePath and UseShellExecute off, or, when MpcBePath is empty, with the file itself and UseShellExecute on, and returns void. If the executable path is bad, or the shell finds no association for the file, Process.Start throws a Win32Exception. Nothing here catches it, so the failure reaches the command handler in the view models. I want OpenFile to return a bool, true when either launch path starts and false when it catches a Win32Exception. I catch only Win32Exception and not all exceptions, so other errors, such as a bad argument, still show up instead of being hidden.

Callers then need to use the result. ChapterViewModel currently calls _main.MpcBe.OpenFile directly. I'll send it through a MainViewModel.PlayInPlayer helper so one place can report the failure, and other tabs that open the player probably need the same treatment. A test should check both branches: a nonexistent MpcBePath returns false without throwing, and a valid launch returns true.